The fitness target edit opened from the About target row of My journey does not list the target categories, or mark the member's current target, so members cannot really change their target there. The edit should offer the targets, show the current one selected, and keep a new pick.

The existing test only checks that tapping About target under My journey opens DXFitnessProfileEdit. The page's radio rows probably come from the exercise categories held in Realm. As far as I can tell, nothing seeds those categories, so the list comes up empty or incomplete. I plan to have the RealmService constructor read the bundled LORVINOR.ExerciseCategories.json resource and write each category into the realm. Then every run starts with the same set, and no screen has to load it on its own.

The test should pin down more than the page opening. It should check that the rows Strength, Power, HIIT and Fitness target appear in that order, with the member's cardio target selected. In the test, the cardio row shows the fitness target text. Then I pick Power, tap Complete profile, reopen the edit and assert that Power is now selected, which shows the backend kept the choice. I also rename the test to say this.